EWI placement is inconsistent across the T-SQL to Snowflake translators. Each call site picks a comment position from an overlapping set of values: Default, Before and Leading for markers that sit ahead of a node, and After for markers that trail it. Output therefore varies from one translator to the next in ways nobody chose. The procedure-parameter translator, for one, passes Default for every warning it attaches. The position of each warning should be stated explicitly as either above or to the right of the node. That makes generated comments predictable and keeps reviewers from guessing what each value means.

In the parameter translator, every EWI goes through `EwiProcessor.AddEwiDecoration` with `CommentPos.Default`. That covers the missing default parameter (`DefaultParamMissing`), table-valued parameters, VARYING and non-table-valued READONLY parameters, the binary parameter caller contract, and output parameters whose default value is dropped. "Default" says nothing about where the comment lands. Other translators in the same pass use `Before` or `Leading` where they mean the same thing. The cause is the vocabulary, not any one call site: several names exist for what is meant to be one intent, so the choice per site is arbitrary.

The project is moving to two explicit positions, `Above` and `Right`. The call sites that used `Before`, `Leading` or `Default` become `Above`. The two that used `After`, the invalid function parameters warning and the XML direct-invocation warning, become `Right`. For parameters I use `Above` at all six sites. A parameter declaration sits on its own line in the emitted signature, so a comment above it reads naturally and names the parameter it concerns. I considered keeping `Default` and only fixing what it resolves to. That would keep the ambiguity alive, and new code would keep reaching for it, so I replace the value at each call.

There is an edge case. A parameter can carry two warnings, for example VARYING on a parameter that is also binary or an output parameter. All of them now stack above the same declaration, which I expect to be fine, but the printing order still needs a look. Whether `Default` already printed above parameters also needs checking. If it did, output here is unchanged and this is purely a rename. If it did not, the expected snapshot files for procedures with these parameters will shift and need regenerating. The enum itself and the processor's handling of the old values change elsewhere. Any remaining uses of the old names must be converted or they will fail to compile.

Tests should pin that each parameter-related EWI prints on the line directly above its parameter declaration, including the stacked case with two warnings. A right-side marker such as the invalid function parameters warning should still print on the same line, after the expression.